The XenDesktop activity that takes a name filter, an admin address and a XenDesktop connection no longer builds against the current shared activity library. The parameter-type values it puts on its properties, the call it uses to unwrap the connection object, and the helper it uses to get a property's name for error messages no longer match the library. It should build again and behave as it does today. The cmdlet still gets Name and AdminAddress, and a connection of the wrong type still fails with the same invalid-type message naming the connection property.

Today the activity tags NameFilter with CTXPSParameterInfo("Name", CTXAttributeType.WildcardStringParameter) and AdminAddress with CTXAttributeType.StringParameter. When it validates the connection, it calls GetAs<SDK.XdAdminConnection>(c, out this.connObject). If connObject is null it throws ERR_InvalidType, formatted with GlobalUtilities.GetPropertyName(() => XenDesktopConnection). The sibling activities in this namespace are moving to GALRETIAAttributeType, to GetAs with a ref argument, and to LocalUtilities.GetPropertyName from the ActivityUtilities namespace. This activity has to follow the same pattern, or it is the one file left that no longer compiles.

Both string properties map to GALRETIAAttributeType.String. I am not looking for a closer wildcard value, because the sibling AddDesktopGroup uses String for AdminAddress too. I still need to confirm that Name loses nothing. My guess is that the cmdlet applies its own wildcard handling to a plain string, but whatever consumes the attribute should get a look to make sure the wildcard flag did not change quoting or escaping. I add the ActivityUtilities using directive, since that is probably where LocalUtilities lives. I drop Obrotro.PS.Sdk, after checking that nothing else in the file still depends on it. The GetPropertyDisplayName call stays on GlobalUtilities, as in the other files.

The risky part is changing out to ref. With out, GetAs had to assign the field. With ref, the null check that follows is only correct if GetAs sets the field to null when conversion fails. If GetAs leaves the field alone, a connObject from an earlier execution could survive, and a bad connection would pass silently. I need to read GetAs, and if it does not clear the field, reset connObject before the call. The else branch for a missing connection stays as it is.

A test should check that NameFilter and AdminAddress still produce the Name and AdminAddress cmdlet parameters. It should also pass a connection of the wrong type, including after a valid run on the same instance, and expect ERR_InvalidType with the XenDesktopConnection display name.